The action-processing code is hard to follow. Its operation switch uses the bare numbers 0 and 3, so a reader has to guess which operations those are, and the later check for operation 3 is just as opaque. The private helper that reports how many sport actions an original command sent is named as if it returned an action type. That misleads anyone reading the period_end, deletion and fake-action paths, which use the value as a loop bound. I want names that say what these values mean, with no change in behaviour.

The switch on operation sends both 0 and 3 into the same create branch. Inside it, a comparison against 3 decides that the action's own time is used as its inserted time. Nothing in the code says what 0 or 3 mean, and the only hint is a comment that repeats "operation 3". I will give them named constants: OPERATION_CREATE for 0 and OPERATION_CREATE_POST for 3. I will use those names in both case labels and in the inner check. The constants have to be declared with exactly those values, or the branches will quietly change. I also need to check whether other places compare operation against the same raw numbers and should use the names too.

The helper getSentSportActionType returns an int. Its doc comment says it reads the size of the queued message for this action number, and the result is never below 1 even when the message or the Commands row is missing. Every caller stores the result in numTypeActions and uses it as a count. In the period_end deletion path it sets the loop bounds over following action numbers. It is read before state changes in the deletion path. In the fake-action deletion it sets how many fake packets to send. So "Type" in the name is simply wrong. I will rename it to getSentSportActionCount and leave the body alone. The method is private static, so renaming the declaration and the three call sites should be all that is needed. I would rather rename it than add a comment, because the name is what misleads at each call site.

This is a pure readability change, so a test should show that nothing moved. Operations 0 and 3 should still reach the create branch. Only operation 3 should take the action's own time as its inserted time. The count helper should still return at least 1 when the message or the Commands row is missing. A period_end deletion with a count of 2 for action 40 should still remove action 41 as well.